On Mono, several property pages show cells in the wrong columns. When a cell is replaced by index in a row that is not yet in a grid, Mono inserts it instead of replacing the old one, so later cells shift. Known cases are the speaker lines page (supervision mode and protection), the CobraNet/AES67 sources page (pre-link and the new source's port), and value columns that should show units such as "40 Ω" or "-5 dB". Each page should keep every cell in its own column on Mono, as it does on Windows, without a workaround in every form.

The grid already replaces its row collection when not on Win32NT. When a row is inserted, it trims extra cells from the end and watches the row's cell collection. hCellAssigned removes the displaced cell after an index assignment, but only when the cell already has a DataGridView. A row built with CreateCells and filled before it is added has no grid yet, so nothing corrects the shift. The forms work around this in different ways. clsFormEventList adds the row to the grid before it assigns cells. clsFormZalrovioMicsList has its own pSetCell. clsFormNeoCobranetSources assigns the port cell early and relies on the extra cells being trimmed from the end. Pages that do none of these show shifted cells. The value column then probably holds the wrong text, which is why a bare "40" or "-5" assertion can still pass.

I want to fix this once, in the row collection. Mono's CreateCells calls Rows.Contains on the grid first, so I can override Contains. When the row has no grid, I start watching its cells there. In the handler I compare the cell count with the collection's own grid columns instead of cell.DataGridView, because a cell in a loose row has no grid. With that in place, the per-form workarounds can go. The event forms can add their rows after filling them, pSetCell turns into plain index assignment, and the CobraNet port assignment can move back to where it belongs in column order.

There are edge cases. Contains can be called many times for the same row, so I remove the handler before adding it to avoid double subscription. A cell added at the very end must not make the handler remove a cell past the end, so I only remove the next cell when the assigned cell is not last. The trim on insert stays as a fallback for rows whose cells were not made from this grid. On Windows, CreateRowsInstance keeps returning the base collection, so nothing changes there.

The tests should check each cell's type at known column indexes. On the speaker lines page that means a combo cell at 5 and a checkbox cell at 6. On the sources page it means a checkbox at 5 in the list grid, and a NumericUpDownCell port at 3 in the edit grid after adding a source. The existing assertions should match the full text with units, "40 Ω" and "-5 dB", so a shifted column cannot pass. An events test should also check that selecting a row still enables its buttons now that rows are added later.